The `add` command acts like the editor's Add Component, but it cannot set a tag. It also leaves a script's public object and component fields empty, even when the scene has a live object of the same name. Helper scripts that look up tagged objects, or need their inspector links wired (for example a camera looking at "target"), cannot be set up from the command line. An optional tag should be accepted, and such fields should be linked to the matching live objects before the script wakes.

Today `Scenes.Add` finds or creates the object and resolves the type, trying the game assembly first and then UnityEngine. It deactivates the object, adds the component, runs `Fill` and restores the active state. Nothing sets `go.tag`. Public fields that are GameObject or Component references come out null unless `Fill` handles them, and probably it does not link them by name. Scripts such as SmoothLookAt with a `target` field need that linking done before Awake runs. So the wiring belongs after `AddComponent` and before `Fill`, while the object is still inactive.

For each public instance field I look for a live object whose name equals the field name. I skip the field if no such object exists or if it already holds a value. A GameObject field gets the object itself. A Component-typed field gets `GetComponent` of the field type, which may still be null. The tag is an optional trailing argument, and `Program`'s `add` case must pass `words[3]` when it is present. Tests should show a camera added after "target" turning toward it, and a tag reaching the object.